The local variable `txt2` in DialogTrigger's message/title parsing has an unclear name. It holds the text from "Title :" onward, but the name says nothing about that. I want it renamed to describe its contents so the title extraction is easier to follow. Behaviour should not change.

In this block the code pulls the message from the text between the start position and "Title :" and strips the "*" characters from it. It then takes the substring of `txtall` from the "Title :" marker and stores it in `txt2`. Against that substring it computes `startpos` just past "Title :" and `endpos` as the index of the first "*" minus `startpos`, then takes `title` from it. The name `txt2` hides that this string is the title section. That matters most next to the comment about needing a "*" after the title, because that comment only makes sense once you know which string is being searched.

I'll rename it to `titlePart` and update every use inside this block. It's a pure rename with no logic change. The negative-length edge case the comment warns about, when no "*" follows the title, stays exactly as it is. Any existing parsing test should pass unchanged, since both the message and the title are produced the same way as before.